The medical-insurance upload fragments format dates by calling DateTimeUtil.ToDateTime, and the date-conversion call is being unified on one DateTimeUtil entry point across the plugins (HeiLongJiang, GuiZhou, LiaoNing and others). This upload should use that same conversion so date handling is consistent everywhere. The strings it sends for beginDate, endDate and Xsrq must not change.

This upload builds param_upload by passing SelectedRec.beginDate, SelectedRec.endDate and SelectedRec.Xsrq through DateTimeUtil.ToDateTime and then formatting them. The two range dates use DateFormatShort. The sale date Xsrq uses DateFormatLong. The same ToDateTime pattern appears in the sibling fragments for department info, stock records and exam info. I want every caller on one conversion, DateTimeUtil.GetDateTime, so I am making a mechanical swap at each site rather than adding a local wrapper or special-casing this file. The format choices stay exactly as they are, including the long format for Xsrq that the existing comment calls out.

These three fields have no null guard here, unlike the LiaoNing exam fields, which send an empty string when the value is missing. I still need to check how GetDateTime treats null, empty or unparseable input compared with ToDateTime. Any difference would surface here as a changed value or an exception. Every remaining ToDateTime caller in the project also needs the same update. A test should pin down that the beginDate, endDate and Xsrq strings come out identical to before for representative inputs, and should cover what happens with missing values.